When posting files, if the user is sent back to the posting dialog to correct something, the retry does not start clean. The earlier pass's result and the posting objects it already built carry over, so the next pass can post duplicate file objects or act on a stale result. Separately, when the per-file size check returns cancel, the file is still added and the loop keeps going, so cancelling does not actually stop the post. Each time the dialog is reopened it should start fresh, and a cancel from the size check should end the operation.

The posting routine runs a do/while loop that shows the form and repeats while eReturn is FILEPOSTING_SHOWDIALOG. The comment admits that eReturn keeps its last value between passes. VerifyFileSizes appends to oPostingObjectArray, so when a pass ends in SHOWDIALOG the reopened form starts with objects already in the array, and the next pass appends them again. Also, eReturn is not reset, so a later pass still carries the previous SHOWDIALOG value into its own checks. The advice validation that runs earlier in the loop is only partly in view to me, so whether it always overwrites eReturn still needs a look. Resetting it removes the doubt.

The fix is to reset eReturn to FILEPOSTING_CONTINUE and call oPostingObjectArray.RemoveAll() right after the dialog returns OK, before the office fallback and validation run. I could instead clear the array inside VerifyFileSizes. But that function receives the array by ref and builds onto it, and it may be called from elsewhere, so resetting per pass at the loop head keeps the rule local. Cancel and closing still return RESULT_CANCEL before the reset, which is fine.

In VerifyFileSizes, the result of VerifyFileSize is checked only for FALSE and SHOWDIALOG. A CANCEL falls through, the object is still given its link and added, and the loop keeps draining. I am adding CANCEL to that early return and rewriting the comment so that any result other than continue stops the loop. The caller's while condition does not loop on CANCEL, so the loop ends. What the caller then does with a CANCEL result should be checked. Tests should cover two things. First, a SHOWDIALOG followed by a corrected pass should yield exactly one object per file. Second, a CANCEL from the size check should return CANCEL without adding that file's object.